The managed Elec wrappers call native helpers on Module1 that have meaningless names like aze, axu, azb and azc. From the call site you cannot tell what a helper does: compare, copy, or test for equality. That makes the circuit data record code hard to review and easy to get wrong. The helpers should have descriptive names so each call states its intent. The wrappers' public behaviour must not change.

In this circuit data record wrapper, each member gets the native pointer from GetImpObj and hands it to a Module1 function. The comparison path passes both records to aze, and a true result sets num to 1. The setter with the pPanelwDataValueOwner variable passes two AecbCircuitDataValue pointers to axu. CopyFrom passes this.GetImpObj() and the source value to azb. The equality helper passes both records to azc once it has ruled out the null case, which uses ReferenceEquals. What each helper actually does can only be read from the surrounding method. The fix is to rename the Module1 entry points to CompareWithoutIndex, CopyCircuitDataValue, CopyCircuitDataRecordFrom and CircuitDataRecordEquals, and to update the callers.

I rename rather than add documented wrappers around the short names, because a second layer of indirection would leave both names around and still hide intent wherever Module1 is called directly. Module1 is shared. The same renaming is needed for the data value, demand load raw data, circuit property, panel style and utility wrappers, and the declarations on Module1 must change at the same time or nothing compiles. The native signatures, the casts, the GC.KeepAlive calls and the null handling all stay as they are. I still need to check that no other caller uses the old names and that no two helpers end up with the same new name but different signatures. Existing tests for record equality, copy and comparison should pass unchanged. It is worth pinning down that equality on two null records still returns true through ReferenceEquals.